The breakpoint/step-instance comparer picks its sort column by bare numbers: 0 for name, 1 for path. Nothing ties these to the node's column layout, so the code is hard to read and can silently sort the wrong column if columns shift. The comparer should use the node's own named column indices.

Right now the BPComparer constructor checks whether iColumnIndex equals 0. When it does, it sets up a second-level BPComparer on column 1 with the same ascending flag, so ties on name are broken by path in the same direction. The Compare switch also uses case 0 for Name and case 1 for Path. Those numbers only make sense if they match the column order of BPStepInsNode, and nothing in the comparer enforces that. I want the comparer to use BPStepInsNode.COLUMNINDEX_NAME and COLUMNINDEX_PATH instead. The signature comparer and the changed-node comparer are being moved onto their nodes' named indices in the same way, so this keeps the three consistent.

Because they are case labels, the indices have to be compile-time constants on BPStepInsNode with the values 0 and 1. Any other value would change which column sorts. It is worth checking that the list view's column order really does match these constants. Behavior should not change: a test should confirm that sorting by name still breaks ties by path in the same direction, and that sorting by path still compares paths.